OnWorldPlantEffectNode does not build. Its static constructor and member wrappers work with native field and method handles, and its generic GetPortValue store works with a per-type method handle. None of these have declarations in the class, so the compiler rejects every use. Sibling event node classes have the same gap. The node needs to compile and initialize like its siblings so that the event editor and runtime can use it again.

The class has a static constructor whose comment says the native class pointer must be set before any field or method lookup that follows. The lookups and the wrappers for effect, row, inputs, outputs, GetInputPorts, GetOutputPorts, SetRow, Execute, GetPortValue, ShowEditorUI, the constructor and the ShowEditorUI lambda probably refer to fields named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. Those fields are never declared. Likewise, the nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> builds a closed method for each T but has nowhere to keep it. I plan to declare the missing handles as private static readonly IntPtr fields just before the static constructor. readonly fits because they are set only there, and putting them next to it makes the order obvious. The nested store gets an internal static IntPtr Pointer so the outer generic wrapper can reach it. Because the store is generic, each closed T gets its own copy, which is what we want.

The names have to match the existing references exactly, including the lambda name _ShowEditorUI_b__9_0_Private_Void_EventWorldEffect_0. I should check each one against the call sites. The same fix is needed in ChangeEventMapNode, IntVariableArithmeticNode, DeleteGridItemsNode, FloatVariableArithmeticNode and the other nodes, where I will also drop unused usings. A useful test builds the project, forces type initialization, and checks that the handles are non-zero. It should then call GetPortValue with two different type arguments and confirm that each one gets its own Pointer.